In the 3D view, the arrow keys do not move the cube. WinForms treats them as dialog navigation keys, so pressing an arrow moves focus to another control and the view never receives the key. As a result, the cube cannot be nudged with the keyboard before pressing Enter to select what it encloses. Arrow keys should stay with the view and move the cube.

The COpenGL view already handles keys in COpenGL_OnKeyboard. Holding an arrow shifts the cube in steps of 1/8 voxel, and Return acts on the cube's contents. The problem is that arrows are dialog keys by default. PreProcessMessage consumes them for focus navigation, so the handler never fires in the real form. I'll override IsInputKey on COpenGL to return true for Left, Right, Up and Down, masking with Keys.KeyCode so modifiers don't defeat it, and defer to base.IsInputKey otherwise. That is more targeted than overriding ProcessDialogKey on the parent form, and it leaves Tab and other navigation as they are.

In the existing cube test I'll pin two things. First, a WM_KEYDOWN (0x0100) for Keys.Left sent through vue.PreProcessMessage must return false, meaning it is not swallowed. Second, holding Left for 80 calls (10 voxels at 1/8 each) and then pressing Return should leave exactly one object. After a timer1_Tick, the "valeurs" label on FormOpengl should contain "Quantité : 1\n". The test reuses CameraTests.Tenir to simulate the held key. That helper still needs a look to confirm it does what I expect here.